When activating the EES port fails, the background thread that polls the active error set keeps running with nothing to stop it. A failed activation should stop that polling and still pass the original exception on to the caller, so no stray thread is left behind.

At the moment the method starts activeErrorSetThread, passing it the token from activeErrorSetThreadCancellationTokenSource, and then calls Activate on ParentEESPortModel. The comment says it plainly: polling begins before activation, and if Activate throws, the thread keeps running until something cancels it. The thread is a background thread, so it will not block process exit. It still polls a port that never became active, and the caller gets the exception with no clean state left behind.

I want to keep the current order, because polling has to be running before activation. So I wrap the Activate call, cancel the token source in the catch, and rethrow with a bare throw so the exception type and stack trace stay the same. I cancel under lock (locker). Other places that touch the token source probably use the same lock, so taking it here avoids racing with a concurrent stop or restart. I will check that. I also update the comment. A test should make Activate throw and then assert two things: the same exception reaches the caller, and the token is cancelled, meaning the polling thread exits.